On Android, the custom date picker (MyDatePicker) still looks and behaves like the stock date picker, because its custom renderer is never registered with Xamarin.Forms. The same applies to several other custom controls. The custom Android behaviour should take effect wherever these controls are used. The renderer file also carries many using directives that appear to be unused, and these should be cleared so the file compiles cleanly and is easier to read.

The file defines MyDatePickerRenderer in TorteZa.Droid.CustomRenderer, but it has no assembly-level ExportRenderer attribute. Xamarin.Forms therefore never maps MyDatePicker to it and probably falls back to the stock date picker renderer, so none of the custom Android code runs. I want to add the registration at the top of this file, just before the namespace. That keeps the registration next to the class it wires up, and I am doing the same for CustomSwitch, MyAutocomplete and MyEntry2, so the files stay consistent rather than collecting registrations in one central place. The unqualified typeof(MyDatePickerRenderer) depends on keeping the TorteZa.Droid.CustomRenderer using. MyDatePicker has to resolve through one of the remaining usings, probably TorteZa.Views._Shared, and that needs a check. I also need to search the project for any existing ExportRenderer for MyDatePicker, so the control does not end up registered twice.

While I am here, I am dropping usings that look unused: AlertResponders, Controls, the Paginator and AndroidUtilites plugins, Localization, Services, the support-v4 View, Java.Text, and others. I keep the alias directives such as Color, Point, AlertDialog, SearchView and DateTime, because the code may rely on them to avoid ambiguity. Removing one still in use would break the build, so a clean compile is the first check. Beyond that, a test should open a page with MyDatePicker on Android and confirm that the custom renderer's appearance and behaviour actually apply.